When an error is logged and the exception, or its inner exception, carries entries in its Data collection, the logger fails while writing the log entry. The original error report is lost. The log, both the short line and the written error file, should include the first Data entry's value, as it is meant to. That way, failures that attach extra context get recorded correctly.

Exception.Data is an IDictionary keyed by object, not a list. The logging code reads Data[0], which looks up an entry whose key is the integer 0, not the first entry. Callers usually add data under string keys, so that lookup most likely yields null. Calling ToString on it then throws inside the logger itself, which hides the exception being reported. The same pattern appears in four places: the inner exception and the outer exception, each in the short summary line that is cut to 80 characters and in the writer output.

I'll take the first value by enumeration order instead: Data.Values.Cast<object>().First(). Values is a non-generic ICollection, so it needs Cast before First, and the file needs a using for System.Linq. Looping over DictionaryEntry items would also work, but it would turn each one-liner into a block. The existing Count > 0 checks already guarantee First has something to return. A test should attach a value under a string key such as "info" to an exception and its inner exception. It should then check that logging completes without throwing and that the value appears in the output.